The chart samples browser doesn't list two examples that already exist in the project. One uses system objects, the running processes, as a data source. The other shows a chart beside a grid of its data source. Users can't reach either one from the tree. Both should appear under the right data-source categories, each with a localized title and description.

The samples tree is built with a series of AddNode calls. Each call takes a localized title from Language.CurrentLanguage.GetString under the "Chart.SamplesCenter" section, a sample type, a parent category node, and a localized description with an English fallback. The SystemBusinessObject and DataSourceUserControl sample types are not registered anywhere here, so they never show up. I'll add one AddNode call per type and follow the existing pattern. SystemBusinessObject goes under dataSourcesTypes, next to the custom business object sample, since both use objects as a source. DataSourceUserControl goes under dataSourcesBinding, after the nested data source sample, inside the "Data sources sinding" region.

Each needs a new resource key for its title and for its description, with a sensible English fallback in case the keys are missing from a language file. The language files probably need these keys added too. The samples-form test counts sample nodes, so its expected total goes from 219 to 221, both for Samples(form) and for the tree nodes marked "Sample". The top-level count of 9 stays the same. The first selected sample also stays GettingStartedControl.